The banner setup code in AdMobManager is hard to read and maintain. Local variables have meaningless names such as num, androidJavaObject2, androidJavaObject3 and @static. The test-device loop copies the array and element into pointless temporaries. Anyone debugging tablet detection or the DisplayMetrics lookup has to trace which Java object is which. I'd like these sections to use descriptive names and simpler forms, so the intent is obvious at a glance. Ad behaviour must not change: tablet detection, screen metrics and test-device registration should work exactly as they do now.

Three spots in AdMobManager read poorly.

The tablet check divides Screen.width by Screen.dpi into a float named num and compares it to 5f. Only the name tells you nothing; the value is the screen width in inches. The explicit (float) cast is redundant, because Screen.dpi is a float and the division already happens in floating point. Dropping the cast and calling the value widthInches keeps the result and the > 5f comparison the same.

The metrics block is a nest of using statements whose variables carry generic names. I'll name them after what they hold: unityPlayer for the UnityPlayer class, metrics for the DisplayMetrics instance, activity for currentActivity, windowManager for getWindowManager, and display for getDefaultDisplay. The order of the calls stays the same, as do the getMetrics call with metrics as its argument and the reads of heightPixels and widthPixels into HeightPixels and WidthPixels. The nesting and disposal order also stay. The bare using over a new DisplayMetrics class looks unnecessary, but I'll leave it alone, since removing it is a behaviour question and not a naming one.

The test-device loop copies androidTestDeviceIDs into array and each element into arg before calling AddTestDevice. I'll index the field directly. The guard on isTestingAds and Length > 0 stays. The only way the two forms could differ is if the field were reassigned while the loop runs. That would take a managed change during the Java Call, which seems unlikely here, but it is the one edge I'm accepting.

Nothing outside this class should need to change, because only locals are renamed and no fields or signatures are touched. There is no logic to pin down with a new test. What matters is that behaviour is unchanged: a tablet-sized screen still picks the tablet banner ID, metrics come back the same, and every configured test device ID is still passed to AddTestDevice in order. A quick on-device check with test ads enabled, on a phone and on a tablet, would confirm it.